When a method call is dispatched to a target, the inventory button is looked up for every component, including components that do not have the method. This is wasted work, and it may misfire for unrelated components. The button lookup and the "button is off" check should only happen for the component that actually has the matching method.

In the loop over the target and its components, `InventoryButton(script, method, number)` is called for every script before the code knows whether that script has a method matching `method` with `count` parameters. The interactable check already requires `found != null`, so the result only matters when a method is found. For every other script the lookup is wasted. Depending on what `InventoryButton` does, which I still need to check, it may also have side effects or throw for scripts that have nothing to do with the call.

The fix is to move the lookup inside the existing `found != null` block. That keeps the behaviour the same when a method exists: if the button is non-interactable, it logs "the button is off: " with the button name and returns true. Otherwise it converts the argument and invokes the method as before. A test should confirm two things. A component without the method no longer triggers the lookup, and a matching method with a disabled button still returns true without invoking anything.